The geometry helpers carry small bits of needless noise. There is a hand-typed value of pi where the framework already provides one, a redundant return at the end of a void method, and a throwaway cast-and-copy before returning a point as a geometry. These make the code harder to read and invite drift. The wanted outcome is a tidier class that behaves exactly as it does today.

The Geometry class defines its own private PI constant, 3.141592653589793, and uses it in DegToRad and RadToDeg. That is the same double as Math.PI, so the constant adds nothing. Worse, it sits beside other code in the project that already uses Math.PI, for example when building a cylinder. I'll drop the constant and use Math.PI in both conversions, and the results stay numerically identical. Along the same lines, PointToColl ends with a bare return that does nothing. ConstructPoint casts the IPoint to IGeometry into a local, calls MakeZAware(pt, true), then returns the local. An IPoint is already usable as IGeometry, since MakeZAware takes it as one, so returning pt directly is equivalent, and the cast only adds a line to read.

I'm keeping this to pure cleanup with no behaviour change. The same tidy-up is happening elsewhere in the project, such as FCFields' boolean temporary and a hard-coded fifteen-degree radian literal that becomes DegToRad(15), and that last one relies on DegToRad staying exact. A test should pin down that DegToRad(180) equals Math.PI and RadToDeg(Math.PI) equals 180, that the round trip holds, and that ConstructPoint returns the same object it was given with Z awareness set.